The replay menu is out of step with the shared helpers it relies on. Listing game modes, listing difficulties and reading speedrun splits now each expect the caller to state which variant it wants. The menu should work again with lists that suit replays: the difficulty list should match the session's current game mode, and split files should load for both the last run and the gold run.

Today the replay menu builds its GAME MODE option from RomOptionsUIBehaviour.GetAvailableGameModes() with no arguments. It builds DIFFICULTY from RomGuide.GetDifficultiesTextDependingOnPlayerPrefs() with no arguments. Both the last-run splits and the gold file are loaded through SpeedrunService.ReadSplits(path). Those helpers are changing alongside the renames elsewhere, such as GameMode.Classic and SpeedrunService.SpeedrunReferenceMode. They now take flags, so every call site has to make an explicit choice. For game modes I pass false for both flags, and for ReadSplits I pass false. My reading is that this gives the plain replay-appropriate behaviour, but I still need to confirm what each flag means at its definition. For difficulties the list should depend on the mode, so I pass GameSessionConfiguration.gameMode != GameMode.Classic rather than a constant.

The difficulty list is computed only once, when the options array is built. If OnGameModeChanged switches between Classic and another mode, the DIFFICULTY entries may go stale, so I need to check whether that handler rebuilds them. savedDifficulty must also stay a valid index when the Classic list differs in length. A test should build the menu once under Classic and once under a non-Classic mode and check which difficulty texts appear. It should also confirm that both the last-run and gold split files still load.